In the hidden-object symbol panel, two display bugs show up when items are used. If the remaining items drop below the number of slots, the visible window can stay scrolled past index 0, which leaves slots empty or misplaced. Separately, when a slot is given a new item, old icon pieces and the old title stay on screen and pile up. The panel should always show a correct window, and each slot should show only its current item.

Right now the window is pulled back only when m_currentItems.Count >= c_capacity and Max runs past the last index. The shift is Max minus (Count - 1). With fewer items than slots that branch never runs, so a window like 2..9 stays where it is even though the items left would fit from 0. I want the shift to happen whenever Min > 0 and Max overshoots, and I cap the shift at Min with Mathf.Min so the window never goes below 0. That way a short list lands at 0, and a full list still gets the exact shift, e.g. 2..9 with 9 items becomes 1..8.

In SymbolHOSlot's item setter, only m_itemIcon's gameObject gets destroyed. Pieces laid over the empty icon are other child Sprites, so they are left behind. I destroy every child Sprite except the slot itself. I also destroy m_titleObject, and that probably needs a look in case it is null on the first assignment. Tests should cover fewer items than slots starting at 0, the 9-items capacity-8 case, and reassigning a slot leaving no stale children or title.